Today the conversion part of the command-line tool only runs when the whole program is launched, and it always reads the real process command line. I want to hand it a command string directly, so that conversions and error messages can be checked in-process by automated tests.

Main does everything in one routine. It declares SheetText and a local FileSystemObject, works out AppPath and runs its startup checks. Only then does it read Command(), trim it, upper-case it and strip quotes before parsing and converting. Command() cannot be set from inside a test, so the only way to exercise parsing and conversion is to start the executable as a separate process. That works for checking the startup output but is clumsy for every conversion case. I will split the routine after the startup checks. Main will end by passing Command() to a new ConvertToCSV sub, which takes CommandText as a plain string. Because SheetText and FSys are locals of Main, the new sub needs its own declarations. Any other Main locals the conversion body uses still need a look.

The risky part is how the conversion body exits on errors. Any End statement or process-level exit in that path would kill a test host, so I need to check what it does for usage requests, unknown parameters and missing files. Input files are probably resolved relative to the working directory, so tests should set Environment.CurrentDirectory and capture Console output. Tests should cover these cases: a SINDA '85 file producing the expected CSV rows beside the input, "-X" being rejected with no CSV written, a missing input file, an empty command, and "-?" printing the usage text.